Saving a company fails badly when the server returns an error status. The admin page tries to read the failure body as a JSON boolean instead of reporting failure. A failed save should show the error toast like an explicit false does, so admins see that it failed.

Right now the save handler posts PageData to /SaveCompany and goes straight to ReadFromJsonAsync<bool> on the response, whatever its status. A 4xx or 5xx usually carries a problem payload or plain text, not a bare boolean. The read then probably throws, and neither toast appears. The fix is to check response.IsSuccessStatusCode first and short-circuit to false when it fails. That reuses the existing !result branch, which already shows the error toast. I prefer this to wrapping the read in try/catch: that would also hide a malformed body on a successful response, and the comment says that case still throws. The same pattern sits in the sibling page's save handler, so I apply the identical guard there.

The comment above the read needs updating to say that an error status also leads to the error toast. One edge case stays: only the success toast is null-checked, so a missing error toast reference can still cause trouble on this path. A test should stub the HttpClient to return a 500 with a non-boolean body and assert that the error toast shows and nothing throws. It should also check that 200 with true shows success and 200 with false shows the error toast.